The lot/layer and serial-number pickers on the production order form (FrmAmp01) fail when they load rows for a component. Several other forms break the same way: FrmAlm07, FrmIng24, FrmEmb01 and FrmGen29. Each of these fetches a result through DevuelveDTS and then asks for the table by a hard-coded name. The names differ from form to form, so in at least some places the lookup finds nothing and the form fails instead of listing layers, series, warehouses or chart data. Every caller should reliably get the query's result table, whatever name it carries, so these screens work again.

In FrmAmp01 each branch that fills sqldtstotal calls iclsDevuelveDts.DevuelveDTS with a column list, a join and a where clause, then takes .Tables("DatosDocumento") from the DataSet it returns. This covers the layer lookups, the serial lookups for document type 28 and the other case, and the entry and add-material paths. The code then loops from 0 to sqldtstotal.Rows.Count - 1 to fill the grid. A DataSet lookup by a name that does not exist returns Nothing rather than throwing. If "DatosDocumento" is not the name DevuelveDTS gives its table, sqldtstotal is Nothing and the first touch of Rows fails with a null reference.

The callers clearly disagree about that name. The same three-argument DevuelveDTS call is followed by "DatosDocumento" here and in FrmGen29, and by "Info" in FrmIng24. The overloads that take a connection mode or a trailing number use "DevuelveTdts", "Datos", "dts" and "DatosDocumento". These cannot all match one name unless DevuelveDTS somehow names tables per call, so some callers are probably getting Nothing today. I'd rather not depend on whatever name the helper picks.

I could standardise every caller on a single name, or change DevuelveDTS to honour a name passed in. Standardising still leaves each call site coupled to a string literal, and the next caller can drift again. Each of these calls runs one select and expects exactly one result table. Taking .Tables(0) says exactly that, survives any renaming inside the helper, and needs no change to its signature. So I'll switch every DevuelveDTS(...).Tables("...") to .Tables(0). That covers all the FrmAmp01 branches, the AdminPAQ placeholder calls included, and the matching calls in FrmAlm07, FrmIng24, FrmEmb01 and FrmGen29. I'll also search the project for any other DevuelveDTS caller still indexing by name, because they probably share the defect.

One edge case needs a look: the AdminPAQ branches that call DevuelveDTS("", "", "") with empty arguments. If the helper returns a DataSet with no tables for that input, .Tables(0) throws an index error where the name lookup gave Nothing. In the last FrmAmp01 block the loop over sqldtstotal.Rows sits inside the Else, so the AdminPAQ path does not reach it. I still need to confirm what DevuelveDTS produces for empty input before claiming that path behaves. A query that matches no rows should give an empty table at index 0, so the For loop runs zero times and the grid stays empty, which is the right outcome.

Nothing else about the queries changes. The column lists, joins, where clauses and quote doubling with Replace("'", "''") stay as they are. The column positions the loop reads, such as the layer id last, CEXISTENCIA or M10.CUNIDADES, and cidserie, are unaffected. Only the choice of table out of the DataSet moves.

A test should open FrmAmp01 on a component with existing layers under the non-AdminPAQ system and check that the layer grid fills. It should do the same for the entry path filtered by CTEXTOEXTRA1 and CIDDOCUMENTODE=33, and for both serial queries, with type 28 and otherwise. With a product or warehouse that has no layers, it should check that the grid stays empty without an exception. It's worth a quick pass over the warehouse filter in FrmIng24, the shipment removal in FrmEmb01, and the FrmGen29 charts to confirm they now receive data.